The test dashboard has no widget that allows drilldown, so nothing checks that asking GetWidgetInfo for a drilled-into value returns only that value's next-level data. A drillable chart is needed in the fixture so drilling West can be tested to show its products and leave East out.

The fixture builds a dashboard widget by widget through the Add helper, with a list box, a grid, a chart and a choropleth map. None of them sets AllowDrilldown. The service path that reads drilledData into ControlDrilldownSettings therefore has no item to work on in these tests. I want a column chart with AllowDrilldown on, with two dimensions in order, Region and then Product, and Sales as the measure. I add it at the next layout slot after the map, 60. I also set SortedMeasure to Sum(Sales) with SortType "None" so sorting stays neutral. Using an existing chart would change what other tests expect, so a new item named DrillChart_1 is the better choice.

The service now calls UpdateOldReports on the widget before GetData. The new item probably goes through that path too. A test should drill into "West" and check that Plums and a 20 appear and that East does not.